Knocking down a police officer from above is scored and pays coins, but it never counts toward missions. A mission that asks the player to hit police can never move forward. Each such hit should count once toward missions, and the existing police-hit test should check that.

Today the enemy-hit path in Controller grants coins through AddCoins (the XL amount or the normal one). It calls GiveCoin on the enemy if there is one and marks the "PoliceHit" tutorial step. Nothing reaches Missions, so a police-hit count never changes. I want Missions to offer a small hook, like its other event methods, that adds 1 to the "TOTAL_POLICE_HIT" key. Controller should call it in the hit handler next to the tutorial call. Keeping the key inside Missions matches how OnPlayerUsesSaveMe and the rest are written, and it keeps Controller free of string keys.

The call has to run whether or not enemy is null, and for XL hits too, since every hit counts. I still need to check that Missions.Instance exists when Controller runs. The J7 test already checks life, coins and distance after one knock from above. It should also check that Missions.Instance.PoliceHits equals 1 after that single hit. That value probably reads the same counter, so it pins down exactly one count per hit, no double counting.